The view definitions that build a DBFieldCollection look up their source columns in two different ways. In the organization-path-with-account view, Account_Number is fetched through DBFieldItem, while every other column from OrgData, TCO and Level goes through Item. Other views, such as the work order list, the imported call charges and the general task list, do the same thing. All views should fetch table columns through one explicit accessor, so that lookups read the same everywhere and the generic Item name is no longer needed for this. The views' output must not change.

Today this function creates a DBFieldCollection and adds one entry per view column. Each entry pairs a source field from sourceTables with the view column name, and that name comes from the OrganizationPathWithAccountAssoc.Fields enum member through ToString. The comments spell out the constraints. ViewFieldItem looks columns up by that same name, so the two must match. Account_Number and Telephone_Control_Officer_Group come through left outer joins and can be null. The column called Organization_Level actually holds OrgLevel's LevelName, not the numeric level. Only the Account_Number entry calls DBFieldItem. Every other entry calls Item on OrgData, TCO or Level.

The problem is the inconsistency. One name always means "give me the DBField for this enum member." The other, Item, is a generic name that probably also works as a default or indexer property on these schema objects. That makes it harder to see what a call returns, and harder to rework or remove Item later. Before I switch, I need to confirm that Item and DBFieldItem return the same DBField instance for a Fields enum argument. If Item adds any wrapping or side effect, DBFieldCollection.Add could infer a different relationship or auto-join, and the generated SQL would change. I expect them to be equivalent, but I will check the table schema base class to be sure.

I could keep Item as an alias and leave the call sites alone. I could also let DBFieldCollection.Add take the table and enum directly. The alias keeps the ambiguity this work is meant to remove. Changing Add's signature would touch every caller and mix an API change into what should be a mechanical cleanup. DBFieldItem already exists and is already used here for BillingAccount, so standardizing on it is the smallest step and matches the line that already looks right.

Nothing about the mapping itself should move. The view column names, their order, the LevelName-to-Organization_Level mapping, and the nullable left-joined columns all stay as they are. The only difference is which accessor resolves each source field. Since the argument is the same enum value in every case, the resolved field should be identical.

This edit is not limited to this file. The work order list view builds m_DbFields the same way, including the Current_Status entry whose select text is replaced by a CASE expression. The imported call charges view does the same inside a With block. The general task list view uses both Add and AddWithoutRelationship, and the SiteGUID call must keep its no-relationship form so it still avoids the auto-join to Site. I will search the project for any remaining .Item( calls on table schema objects inside field-building code, so the conversion is complete rather than partial.

A test should build each affected view's field collection and check that the column names, their order and the underlying table and field for each entry match what they were before. The most convincing check compares the generated select and join text before and after the switch and expects it to be byte-for-byte identical. That includes the outer joins for the billing account and TCO links here, and the suppressed Site join in the general task view.